The project's Kernel code is moving from a namespace to a static class. Once that happens, every file that imports `Daldevel.RemoteDesktopManager.Kernel` as a namespace stops compiling. Callers need to keep using Kernel members without qualifying them, so the whole solution builds again.

Today this file, like many managers, business classes and services, has a plain `using Daldevel.RemoteDesktopManager.Kernel;`, which treats Kernel as a namespace. With Kernel becoming a static class, that directive no longer resolves. The least disruptive fix is `using static Daldevel.RemoteDesktopManager.Kernel;`. That brings Kernel's nested types and static members into scope the same way the namespace import did, so call sites stay untouched. Rewriting every reference as `Kernel.X` would work too, but it is far noisier. One file also imported `Kernel.Database`. Since that is probably nested inside Kernel now, the static import should cover it, and the separate directive can be dropped.

I am also marking `ApplicationManager` as `static partial`. That lets other parts of the class live in separate files, presumably split out alongside this restructuring. Not every part has to repeat the `static` modifier; one part declaring it makes the whole class static.

A few things still need a look. A static import can create name clashes with types in other imported namespaces. Files I haven't opened yet need the same edit. The real test is that the whole solution compiles and existing behaviour is unchanged.